In the input remapping UI, split-axis actions get their positive and negative name labels only when a keyboard or mouse is connected, so with controllers alone those rows have no labels. Also, with several players, clearing an overlapping mouse/keyboard mapping after a remap follows whichever player was processed last instead of the player actually remapping. Both should behave correctly per action and per player.

When building entries, the loop over input actions creates the positive and negative descriptive name entries for a split axis (type Axis with _ShowAsSplitAxis true) only inside the keyMouseControllersConnected branch. Any mapping entries made for other controller types after that block therefore have no name rows above them. I'll create both name entries right after the split-axis check, before the keyboard/mouse test, so labels always appear no matter which controllers are connected.

The second problem is in the mapped handler. The code already notes that _overlappingMouseAndKey is one field shared by all players, so it holds whatever the last processed player set. The handler checks that flag and then calls DeleteElementMap on data.overlappReplacementMap. If another player had an overlap, that map can be null and the call throws. If this player had one but the last player did not, the stale element map stays. The per-player data already holds the map, so I'll test data.overlappReplacementMap != null directly and drop the misleading comment. I'll keep the field itself for now, because other code may still read it and needs a look. A test should use two players, only one with an overlapping map, and check that remapping either player deletes the element map only where one exists.